The Dashboard's "Last month" and "Last year" document bars count the wrong documents. Documents closed on the first day of a month or year land in the wrong period, January shows nothing for last month, and last month's bar mixes in every past year.

Both queries wrap close_date in DATEADD(Y, -1, …). In SQL Server, Y is the day-of-year part, so this only moves each date back one day. It does not move it back a year. As a result, a document closed on the 1st of last month is counted under the month before. The monthly filter also compares MONTH against MONTH(GETDATE()) - 1, which is 0 in January and never matches. Because it has no year check, it counts that month from every year. The yearly filter has the same one-day shift, so January 1 slides into the wrong year.

I will stop shifting close_date. For the month, I will compare both MONTH and YEAR of close_date with DATEADD(M, -1, GETDATE()), which rolls over into December correctly. For the year, I will compare plain YEAR(close_date) with YEAR(GETDATE()) - 1. A test should insert documents closed at noon on the first of last month and the first of last year. It should then expect a monthly count of 1 and a yearly count of 1, or 2 when the current month is January.